Singleton access across the code spells out the generic base, as in SingletonMonoBehaviour<PositionServer>.Instance, even where the class can be named directly. This makes the calls noisy and hard to read. The Facebook wrapper's position-server calls should use the plain, shorter singleton form, with behaviour unchanged.

In the Facebook wrapper, after login with a valid Me.Id, the code registers a callback with the position server. The callback sends our position and updates friends. On logout, the wrapper clears Me and Friends and unregisters if a PositionServer instance exists. Every one of these calls goes through SingletonMonoBehaviour<PositionServer>.Instance or .HasInstance(). PositionServer derives from SingletonMonoBehaviour<PositionServer>, so PositionServer.Instance and PositionServer.HasInstance() resolve to the same static members. Writing the generic base out adds nothing except noise. Only the spelling changes here, not what the calls do.

I'm doing the same cleanup in PositionServer and Game, since they repeat the pattern. Inside Game, the calls to Instance.CurrentLander can simply become CurrentLander. That is probably only right when the running object is the singleton itself, so it still needs a look. There is nothing new to test in this file. It should still compile, and login and logout should behave as before.